When the server sends a player an item stack, the client's rule is to replace the local stack with the same id or add it if new. That rule is written out twice, in Helper's award handling and in Cdkey redemption. The two copies could drift apart, and a later fix might land in only one. The rule should live in one place so both paths always behave the same.

Today Helper, when the data holds "userbag", builds a UserBag, looks it up with GetUserBagById, and either calls CopyFrom on the existing entry or appends it to GlobalData.userBagList. Cdkey repeats the same lookup-then-copy-or-add on its own, and its comment even says it mirrors the gift award. I want one public static helper on Helper that takes a UserBag and does exactly that. Both call sites then hand it the stack. It should sit next to GetUserBagById rather than in Cdkey, because Helper already owns the bag lookup and is the shared place.

Behaviour must stay the same. An existing stack keeps its object identity and gets CopyFrom, so any UI holding a reference still sees the update. A new id is appended. A test should check both branches: that the list count is unchanged and the old instance is updated when the id matches, and that the list grows by one when the id is new. Other places that do this same upsert on their own should probably get a look too.